The unit driver base and the drivers built on it no longer agree with the shared common definitions for status codes and entity types. The same outcome is spelled several ways: ok and Ok, unsupported, inProgress, DEVICE_OUTPUT and Output. The base class and each driver no longer build against the agreed vocabulary. The base class should report the canonical codes: OK, NotImplemented for anything a derived driver has not overridden, and KeepTransactionAlive for interim progress. It should also filter input and output pins under the canonical entity types. Its behaviour must stay exactly as it is now.

The base driver is where most default answers come from, so I start there. DoSetConfig accepts anything and reports StatusCode.ok. The command dispatcher's default branch calls SetErrorInfo with StatusCode.unsupported and the message "Unsupported Command of Type {0}". Every DoSendCommand_* stub sets StatusCode.unsupported and yields. This covers GetStreamUri, StartStream, StopStream, RebootUnit, Identify, SerialData, AudioData, Ptz, UnitPlayback, GetStreamBitmapHeader, EncoderCommand and GetInputPinInitialState. The helper that sends interim status copies responseMsg into a new ResponseMsg, marks the copy StatusCode.inProgress and passes it to m_driverCallbacks.SendBackStatus. The post-capabilities cleanup calls FilterExtraEntities with EntityType.DEVICE_OUTPUT against OutputPinPollCount and with EntityType.DEVICE_INPUT against InputPinPollCount.

These names are the problem. The common definitions are being settled on one vocabulary: OK, NotImplemented, KeepTransactionAlive, UnitConnectionFailure, InvalidParameter and UnknownError for status, and OutputPin, InputPin, VideoEncoder, PtzMotor and VideoStream for entities. Once that happens, the base's ok, unsupported, inProgress, DEVICE_OUTPUT and DEVICE_INPUT no longer resolve. The drivers have the same mix. One uses Ok and ConnFailed, another GenericFailure, another NetworkError and Reserved. For entities they use Encoder versus PtzDevice versus Ptz versus StreamProfile.

I am renaming at every use site. I am not keeping old spellings as aliases or adding a translation layer. Aliases would leave two names for one meaning, and that drift is what caused this. A mapping layer would hide the mismatch rather than remove it. Since these are plain enum references, a straight substitution is the smallest change that keeps behaviour identical.

The mapping has to keep meaning as well as compile. The unsupported code becomes NotImplemented, because that is what a non-overridden stub means: this driver does not do it. The dispatcher's default branch is different, since there the command type itself is unknown. I still use NotImplemented and keep the message text exactly as it is, so callers that show it see no change. The interim code becomes KeepTransactionAlive. Only the copied message carries it, and the handler's final status still lands on responseMsg. The existing comment says this, and I leave it as is. Some comments still say "unsupported" and "inProgress" in prose. That is acceptable, but they could be reworded later. Before mapping DEVICE_OUTPUT and DEVICE_INPUT to OutputPin and InputPin, I want to check they mean the same pins that the poll-count parameters describe, so filtering removes the same entities as before. Something may serialise these codes by name or number. If so, that still needs a look to confirm the wire value does not shift.

The same pass has to go through every driver that derives from this base, or the build breaks. That means the Bosch Divar driver, the CaldaRo driver, the JVC driver and probably others. Their entity lookups, status assignments and GuidScheme choices move to the canonical names in the same change, so nothing is left on the old spelling. Drivers that override these stubs are unaffected in behaviour. Drivers that rely on the defaults now report NotImplemented where they reported unsupported. Anything upstream that branches on the old code probably needs checking.

Tests should fix the observable defaults. DoSetConfig leaves the response OK. Each non-overridden DoSendCommand_* handler leaves NotImplemented. An unlisted command type produces NotImplemented with "Unsupported Command of Type" followed by the type name. The interim status sent through the callbacks carries KeepTransactionAlive while the original response is untouched. After capabilities setup, output and input pin sub-entities beyond OutputPinPollCount and InputPinPollCount are filtered out, just as the other entity types are filtered against their counts.